When adding folders, the folder-selection dialog and the follow-up search dialog are created and shown but never disposed. Their window handles and other resources stay alive until the garbage collector runs. Each dialog should release its resources as soon as the method that shows it is done.

Right now the method creates a FormSelectFolder, roots it at the desktop through ItemIDList.CreateDesktop(parent.Handle), and shows it. It then creates a FormSearchFolder and fills it from the first dialog's SelectedIDList and AddChildren. Both are plain locals with no Dispose call. A form shown modally is not disposed when it closes, so each use leaves forms behind until finalization. The confirmation FormDelete elsewhere has the same problem, and I am fixing it in the same way.

I am using a using declaration rather than wrapping the rest of the method in a block. The code after each dialog reads its properties, and a declaration keeps those reads valid until the method ends without reindenting everything. The early returns then dispose whatever has been created so far. Still to check: whether the ItemIDList objects read from the dialog, such as SelectedIDList and RootIDList, are owned by the form and freed when it is disposed. The search dialog probably reads SelectedIDList while the select dialog is still alive, which is fine. A test should confirm that cancelling either dialog, and completing both, still leaves the selected folders correct.